The BOM expansion code in Evrenia.MMBLL.BOM no longer builds. Its call that fetches the child BOM detail count uses the distinct-fields query helper without a type argument, and the helper now needs one. The aim is to restore the build without changing how BOM child counts are computed.

The code builds a named-parameter query for each child in oBOMDetailDTOchildList, keyed on "bomid" with that child's BOMDetailBOMId. It runs the query through oGenericNhibernateLazyLoadingFrameDAL.GetDistinctFieldsFromEachTableQuery with the login from BOMAysncExpadeDTO, then commits. Only the Count of the returned IList is checked, so the element type of the rows never matters here. GetDistinctFieldsFromEachTableQuery is probably generic now and can't infer its type parameter from a string and a LoginDTO, so the call needs an explicit type argument.

The result is only counted and never cast to a DTO, so I use object as the type argument rather than a concrete type. That keeps the behaviour as close as possible to the old non-generic call. I still need to confirm that the generic method returns something assignable to the non-generic IList. I should also check that object is an allowed type argument under any constraints and that it still yields one row per result. A test should check that a child with detail rows gives a nonzero count and that a child without any gives zero.